Which map chips the player has revealed on each stage are not kept across saves. After reloading, every stage map shows up as unexplored again. The revealed state for each stage should be saved with the stage's progress and restored on load, so exploration survives a restart.

The stage record's Serialize writes only its counters: clear count, try count and bell use, among others. Deserialize reads the same fields back. The per-chip visibility grid, visibleMapChips_, is never written, so anything revealed is gone after a save and load. The app-data setup gives each stage with map chips a zeroed grid shaped like mapchips_. The resident talk table also needs to be in the saved data list. residentTalkData_ moves from -1 to slot 77 in that same list, so the test's expected range grows from 17 to 18 entries.

I write the grid with StreamUtil.WriteArray(bout, visibleMapChips_, 4), which puts the row count first. On read I treat -1 as null and read each row with ReadInts, so a stage without map chips round-trips as null. A stage with chips round-trips as a jagged grid. The test should set one cell, for example stage 3 at [1][2], and check that it survives the reload.